The interstitial ad tests check how many ads were shown by counting raw "showInterstitial" string calls. This is repetitive and breaks whenever the call name changes. The tests should read the number of shown interstitial ads through a single shared helper on the test base.

The interstitial test in ServiceTests calls InterstitialControl.ShowAd, ShowDoubleAd and ShowNoiAd, and after each group it asserts on Count("showInterstitial"). That puts a magic string in three places, and every other test that cares about interstitials probably repeats it. I want a property on GameTest, called Ads, that wraps the count, so the tests read as intent and the string lives in one place. I prefer a property to a constant for the name, because callers then don't need to know that a count is done by name at all. The GameTest base class, which is probably in another file, has to gain the Ads property, presumably returning Count("showInterstitial").

The expected values stay 2, 2 and 4. They still pin down the throttling behaviour: after noiCalls is reset to 0, ShowAd plus ShowDoubleAd give two ads. The first ShowDoubleAd(2) and ShowNoiAd(2) pair adds none. The second pair adds two. Because the helper returns the same number the old call did, the test keeps its meaning.